In the baseball test harness, clicking the three power-up buttons in the Select Play bottom panel does nothing, because their handlers are never wired. Menu-driven power-ups can't be exercised in tests. Clicking a power-up slot should apply that power-up and use up one of it.

The harness builds the Select Play menu by hand. It adds a BaseballSelectPlay component and binds the Top and Middle panel buttons to its handlers through the button helper. The Powerup Panel 1, 2 and 3 buttons under Bottom Panel get labels set up but have no click handler, so a simulated click on them reaches nothing. I'll bind each panel to selectPlay.OnPowerup1Clicked, OnPowerup2Clicked and OnPowerup3Clicked, using the same helper as the neighbouring buttons so they behave alike.

Other pieces go with this. Profile.GetPowerupQuantity(type, tier) currently returns a fixed huge number, so consumption can't be observed. It should look up the real quantity by a key built from the type name in lower case plus the tier number. A new test should award fastball consumables and open the bottom panel. It should check the labels, check that the icon sprite on panel 2 matches the awarded item, and check that panel 3 stays hidden. It should then click panel 1 and assert that the count drops and the pitch speed multiplier doubles. It should also confirm the power-up clears once the ball is locked.